When the tokenizer consumes a character through the branch that sets the ignore flag, or through the branch where a letter starts the next address, the initial block's length does not grow. Its recorded length then comes out shorter than the text actually consumed, so it should cover every consumed character.

In both branches the tokenizer does its own bookkeeping and then leaves the iteration early with `continue`. The first sets `ignoreOne` from `EmbeddedDataReader.ReadInt32(532)` and adds `ReadInt32(536)` to `dx`. The second fills `CurrentCodeElement.ShortDesc` and adds `ReadInt32(556)` to `dx`. Neither touches `InitialBlock.Length`. The increment that normally extends the initial block probably sits later in the loop body, so the early `continue` skips it. The horizontal position moves on, but the block length falls behind.

I could restructure the loop to drop the `continue`s, but that risks changing how the other paths behave. So in each branch, just before `continue`, I add `EmbeddedDataReader.ReadInt32(872)` to `InitialBlock.Length`. The meaning of these reader offsets is unclear. I still need to confirm that 872 is the same step the normal path uses, so that both paths grow the length in the same way. A test should feed input that hits each branch. It should then check that `InitialBlock.Length` matches the length from the ordinary path over the same number of characters, and that `dx` is unchanged from today.